The test image list's "open image" and "delete" buttons do nothing, and the bound commands don't seem to reach the view at all. Rows loaded from a folder show no name or other details until a result comes in, and no row has a number. Users need to add individual BMP or PNG files to the test set alongside any folder they loaded, and remove a selected image from the test set without deleting the file. Until test images are loaded, the project's own images should count as the test set. Then the test page is usable on a fresh project.

Today the four commands on TestImageListViewModel (SelectionChangedCommand, ImageOpenCommand, FolderOpenCommand, DeleteCommand) are private properties. That probably explains why the view's bindings never fire: they need public members. Only FolderOpenCommand and SelectionChangedCommand are ever constructed. ImageOpenCommand and DeleteCommand stay null, and their action methods have empty bodies. The folder loader adds each ImageInfo to ProjectInfo.TestImageInfos and pushes a bare TestListViewModel into the collection. As its own comment admits, it skips TestListViewModelUpdate, so Name and the other display fields stay blank. The TestListViewModel constructor never sets Index either.

First I make the commands public and construct ImageOpenCommand and DeleteCommand in the constructor beside the other two. The folder path and the new file path should build rows the same way, so I pull that into one helper, AddTestImage. It appends to TestImageInfos, creates the row, calls TestListViewModelUpdate on it, then adds it to TestListViewModels. The folder loop already builds its ImageInfo with a single LabelInfo of class -1 and TrainGroup "None". I keep that shape for files picked by hand so both sources look identical downstream. For numbering, the row constructor takes the next value of the shared _index counter. The comment I write says numbering restarts at the last ClearIndex, and I still need to check that the reload paths actually reset it.

The image open action follows the dialog pattern I expect elsewhere. It calls DialogService.ShowOpenFileDialog with a BMP/PNG filter and multi-select on, starting from BackupData.LastLoadingTestPolderPath. It returns early if the result is null or empty, so cancelling leaves everything as it was. The action awaits the dialog inside a command, so it becomes async void, which matches how ReactiveCommand.Create wraps an Action. New files go after whatever is already loaded and nothing is cleared.

Delete needs to know which row is meant, so I keep a private SelectedTestListViewModel. I assign it at the very top of SelectionChangedCommandAction, before the null and ProjectInfo guard. That way a cleared selection also clears the field and Delete cannot act on a stale row. DeleteCommandAction returns when nothing is selected. Otherwise it removes every TestImageInfos entry whose FullPath matches the row, removes that row from TestListViewModels, and resets the field. The file on disk and the project's ImageInfoList are not touched. Matching on FullPath rather than reference is deliberate, because rows and infos can be rebuilt from the same path.

The other requirement is the default test set. In the project initialisation handler, after filling TestListViewModelMap, I set ProjectInfo.TestImageInfos to ImageInfoList.ReadOnlyInfos.ToList(). Because that is a copy, Delete can shrink the test set without removing images from the project itself. Aliasing the project's list would have done exactly that. TestListViewModelMap is not touched by Delete. I should still check whether TestListViewModelsUpdate rebuilds rows from that map, because a later refresh could bring a deleted row back.

Tests should cover these points. Delete with no selection is a no-op. Selecting a row and deleting it removes both the row and every matching TestImageInfos entry while the project's ImageInfoList keeps its count. Clearing the selection with a null row leaves Delete inert. Cancelling the file dialog changes nothing, and picked files append with class -1, group "None", populated display fields and consecutive Index values. After project initialisation, TestImageInfos equals the project's images but is a separate list.